The SICREDI CNAB 240 remittance and return code no longer matches the shared CNAB enumerations. Those enumerations were unified across the banks, and other banks' CNAB classes are already being moved onto the common names. Old names such as Jurica, Dolar, Remessa_Instrucao, Cartorio and Sem_Multa are not consistent between banks, and several suggest the wrong meaning. The SICREDI builder and parser need to compile against the unified set. The codes written to the file must keep their bank meaning, and the comments should describe each parameter value correctly.

Today the SICREDI C240 class fills every header, segment P/Q/R/S and return record with SICREDI-specific members of clsTipos_Enum. Company, payer and guarantor registration use Jurica, Fisica and N. Every segment's movement code uses Entrada_Titulos. Boleto emission and distribution use Cliente_Emitente. The species values are Duplicata_Mercantil and Apolice_de_Seguro, and acceptance uses N. Interest uses Dolar, Percentual_Mensal and Remessa_Instrucao. Protest uses Cartorio, Correios and Sem_Protesto. The fine uses Dolar and Sem_Multa, and discounts use Sem_Desconto. The return side uses REAL and SEM_CODIGO_DE_OCORRENCIA_NO_RETORNO. The other bank classes are moving to one vocabulary: CNPJ, Entrada_de_Titulos, Beneficiario_Emite, Nao_Aceite and so on. Once the old members disappear from the shared enums, this file stops compiling, so that is the immediate need.

This is more than a rename, because several old names lie about what they encode. "Dolar" on the interest code of a Brazilian boleto really means an amount per day. "Remessa_Instrucao" is the exempt case. "Cartorio" and "Correios" are the two protest modes, calendar days and business days, not a choice between a notary and the mail. I map each one to the member that says what the bank expects: Valor_Por_dia, Taxa_Mensal, Isento, Protestar_Dias_Corridos, Protestar_Dias_Uteis, Nao_Protestar, Valor_Fixo, Nao_Conceder_desconto, CNPJ, CPF and NAO. The comments next to the parameter parsing currently say "Dolar", "Remessa_Instrucao", "notary protest" and "mail". I rewrite them to describe amount per day, exempt, calendar days and business days, or they will mislead the next reader.

One option is to add aliases in the enum so the old names keep working. I reject it. It would keep the misleading names alive and defeat the point of unifying. The other bank classes are already being edited directly, so editing this one the same way keeps everything consistent.

The risky part is the numeric value behind each member, since that is what lands in the fixed-width file. I assume each new member carries the same underlying code the old one did. For example, Taxa_Mensal should still emit the monthly-rate code and Isento the exempt code. That still needs a look in the enum definitions, especially for the registration "no inscription" value and for Beneficiario_Distribui compared with Cliente_Emitente. The return parser has no named "no occurrence" member to use any more, so I set Motivo_Ocorrencia to a cast of 0. I need to confirm that 0 is the value the old member held. Codigo_Moeda moves from REAL to Real, which should be a pure spelling change.

The parameter parsing behaviour stays as it is. A null value from clsParametro.Pegar still becomes 0 through Convert.ToInt32. An empty or non-numeric string still throws. Unknown numbers still fall into the exempt or no-protest branches. The decimal rates are still parsed with the current culture. I am only changing which enum member each branch assigns, not the branch logic. Any other place in the project that still references the old SICREDI member names will also need updating; a build will surface those.

A test should generate a remittance for a fixed set of invoices with each parameter value: interest codes 0, 1 and 2, plus an out-of-range value, with protest and fine codes covered the same way. It should assert that the emitted lines are byte-for-byte what the bank expects. The registration-type, movement, species and acceptance positions in segments P and Q matter most. A second test should parse a return segment T and check that Motivo_Ocorrencia comes out as 0 and the currency as Real.